Several play-path problems need fixing, and the play tests should cover each one. A switch with a round or polygon collider throws when it fades, because only box colliders are handled. A fading saw block or fading reflector that is turned off and back on while it pauses at its faintest should keep waiting for its pending switch. Today it should not jump ahead. A player whose save predates a second chapter should still unlock the next level in that chapter when they win there. These cover real level shapes and existing saves, so regressions would reach players.

SwitchProperty's fade callbacks, ChangeAlphaMinEnd and ChangeAlphaMaxEnd, look up a BoxCollider2D directly. The doc comment already admits that a circle or polygon switch would throw there. Asking for the base Collider2D covers every shape without branching on type. In the test I take level 1's switch, destroy its box collider and add a CircleCollider2D. I call ChangeAlphaMin, wait a second and assert the circle is disabled. Then I call ChangeAlphaMax and assert it is enabled again. That proves both callbacks reach the non-box collider.

The fading blockers are the subtler case. BlockSawtoothFading and BlockReflectFading pause at their faintest before the next switch. Toggling the component off and on during that pause probably restarts or duplicates the fade routine, so the alpha moves earlier than it should. I want re-enabling to resume waiting for the switch that was already pending, not schedule a fresh one. Those component files still need a look to confirm exactly where the restart happens. For level 3 I read the Image alpha on the saw fader's obj_BlockReflect, toggle enabled, wait 0.3 and assert the alpha is unchanged. Level 4 does the same with the reflector. Its existing 2.5-second wait becomes 0.3 plus 2.2. The same total time still lets me assert that the mover has moved, that the alpha has risen and that the collider has come back on.

Saves made before a chapter existed probably carry a lights_last_level array with fewer entries than designLevel now has. The update path then cannot record an unlock for the new chapter. In the test I set Gm.designLevel to two chapters of five, call RefreshPrefData, select chapter 1 and call UpdateScores. I expect the stored value to read "[2,3]", meaning the short array is filled in and the win is recorded. RefreshPrefData and UpdateScores in the game manager probably need to pad the saved array to the chapter count, and that needs checking.

Alongside these come a few smaller fixes. The gift box's random pick now includes the last coin count. The win panel hides the tips view and checks the stars' activeSelf. The click logger tolerates a null selection and only draws the ray after a hit. Another suite covers the gift box pick, so this file stays focused on play behaviour.